A loop entered in the recipe editor's loop fields (from segment, to segment, repetitions) is lost when the recipe is saved. After reopening the file, the fields come back empty, so the recipe runs without the loop. A user who defines a loop expects it to be written to the recipe file with everything else and shown again in the same fields when the recipe is loaded. At present the loop has to be typed in again each time.

When the recipe is saved, the code in AnwRezeptverwaltung copies several parts of the editor state into p_recipe, including the data field values from p_datafield_values, before it writes the file. Nothing copies loops_list into the recipe object, so whatever the loop fields hold never reaches the file. On load, the fields then show the defaults. Before relying on this, I still need to confirm that loops_list really reflects what was typed into the fields at save time.

The fix belongs beside the data field copy: call deleteAllLoops on p_recipe, then call addLoop once for each entry in loops_list with its VonSegment, BisSegment and Wiederholungen. Clearing first matters because the same recipe object can be saved more than once, and appending alone would pile up duplicate loops. The copy has to run before the validity check that comes ahead of any file write, so that check sees the loops too. The loading side probably already fills the fields from the recipe's loops, and the round trip will show whether it does.

The test should cover the full path through the editor UI. It starts a new recipe, opens "Prog.-Editor" and inserts three steps so that segments 1 to 3 exist. It then fills the first loop's von, bis and wiederholungen fields with 1, 2 and 3, sending a key press before setting each text as a user's typing would. After giving the recipe a unique name and saving, it starts a new recipe and checks that the fields read "0". It then loads and shows the saved file, deletes that file, and checks that the fields read 1, 2 and 3 again.